In the test that checks the app's build output bundles the notes plugin, the path to the output's BundledPlugins folder is built twice, once for enumerating files and once for computing relative paths. This duplication is noise and invites drift if one copy changes. Compute it once.

Right now TheAppsBuildOutputBundlesTheNotesPluginAndANewInstallStartsWithIt reads AppOutDir from the assembly metadata. It enumerates every file under Path.Combine(output, "BundledPlugins") recursively. Then, inside the loop, it calls Path.Combine(output, "BundledPlugins") again to get each file's path relative to that root before copying it into PluginHost.BundledFolder. The two expressions have to stay identical. If one were edited, say renaming the folder, GetRelativePath would produce "../" paths and the copies would land outside BundledFolder.

I'll hoist the combined path into a local named bundled and use it in both places. A shared helper for the output path would be overkill for a single test. Behaviour stays the same: same enumeration, same relative paths, same directory creation and File.Copy. No other code needs touching. The test's existing assertions still pin the outcome, because the copied tree must still let a new install start with the notes plugin.